When a link clicked in the TV navigation panel is sent over to the web tab, the page is started in the embedded browser before the web tab is shown. The tab should be made active first, and then the navigation with its Referer header should begin, so the handoff is consistent. The other panels that hand links to the web tab need the same order.

Right now the handler in ucTVNav cancels the in-panel navigation and grabs frmMain from Application.OpenForms. It calls wbbHome.Navigate2 with the URL and a Referer header built from refUrl, ending in vbCrLf. Only after that does it set tbsContent.SelectedTab to tbsWeb. So the browser control is told to load while its tab is still hidden. That probably lets the first paint or focus hit a control that isn't visible yet. I'll swap the two calls so the tab is selected first and Navigate2 runs second. I'll leave the Referer text, the CRLF ending and the Nothing placeholders as they are.

The same select-then-navigate swap also belongs in ucRadioNav, ucTV and ucRadio, so every panel hands off the same way. A test or manual check should confirm two things. First, that the web tab is active when Navigate2 is called. Second, that the target page still gets the channel page as Referer.